The Register wrappers in the ICallExport classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref intPtr`. That no longer matches how the invoke binding declares that parameter. The wrappers need to build against the current declaration so registration keeps compiling and still surfaces native failures.

Each Register wrapper fills a two-slot stackalloc argument array with the host pointer and the marshalled assemblyName. It then calls il2cpp_runtime_invoke with the method info pointer, a zero instance pointer because Register is static, the argument array, and the exception slot by `ref intPtr`. Right after, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any native exception into a managed throw. The exception slot is output only: the runtime writes it, and we never need a value going in. Declaring it `out` on the binding states that and drops the need to pre-initialize the local. Every call site then has to pass `out intPtr` instead of `ref intPtr`, or it will not compile.

The fix is the same one-word edit in every ICallExport wrapper, including this class and others I have not opened yet. I'd rather change all of them than keep a `ref` overload around. The unused intPtr2 result and the raise-after-invoke order stay as they are. A build of the whole project is the main check. A test should pin down that a failing Register still throws a managed exception.